Case purchase state is checked against bare integers (0 for not bought, 1 for owned) in the case button and the store screen, and coin buff slots are picked by raw index. The state values should read by name, so the buy and owned logic stays clear and consistent across files.

At present, CaseBtn switches on DataManager.instance.GetCaseState(index) with case 0 and case 1. That happens twice: once to pick OffState or HasState, and again in the click handler, where diamonds are checked against PriceDic. StoreManager makes the same comparisons with Equals(0) and Equals(1). The meaning lives only in a comment ("State 0 is not bought, 1 is owned"). I want named values instead: CaseState.Cannot for not bought and CaseState.Buyed for owned. GetCaseState still returns an int, so I cast with (int)CaseState.X in each case label. Changing the return type would touch DataManager and the saved data, and that is a wider change than this task needs.

The default branch must keep leaving the button unchanged for other values. Each enum member has to keep exactly the value 0 and 1 that it replaces. BuffManager gets the same treatment, with slot 5 becoming CoinBuffType.Admob. A test should check that a case in state 0 shows OffState and can be bought, and that a case in state 1 shows HasState.